When the report wizard fails, nothing happens: the designer just stays as it was, and the user never learns why no report came up. The failure should be reported to the user the way other failed service calls already are, while a cancelled wizard stays quiet.

Today launcher_Completed returns silently whenever the wizard's completion has e.Cancelled set, a non-null e.Error, or an empty e.Result. A cancel or an empty result should stay quiet. An error, though, is dropped with no feedback, and the user cannot tell the wizard failed. The view model already has TryProcessError, which returns true for a cancellation or a failure, shows the failure's message and shows nothing for a cancellation. It is private, so I make it internal and call it here instead of writing a second error display in the control. That keeps the messages for the wizard consistent with the other service calls.

The event args are a ScalarOperationCompletedEventArgs<string>. I still need to check that this type derives from AsyncCompletedEventArgs, which TryProcessError takes. The empty-result check stays after the call, so a successful wizard that returns no name still does nothing. I also update the LaunchWizard summary to say that an error is shown. A test should feed the handler a failed completion and expect the message, feed it a cancelled one and expect no message and no design start, and feed it a successful one with a name and expect the report to open.